Several FlatBuffers sends pass packet IDs that don't match the message being sent. The ship cave takeout request in GridItem_ShipCaveOrganization goes out under the generic GSC_REQ_FIRST ID rather than its own, so the request can be misrouted. Each call should use the request's matching packet ID.

In GridItem_ShipCaveOrganization, the else branch sends a GS_SHIP_CAVE_TAKEOUT_REQ body through NFlatBufferBuilder.SendBytes. It passes ePACKET_ID.GSC_REQ_FIRST as the first argument and GS_SHIP_CAVE_TAKEOUT_REQ as the second. The first argument is probably the ID that goes on the wire, and GSC_REQ_FIRST looks like a range marker rather than a real message. So the server probably can't route the takeout correctly. The same mismatch turns up across the codebase, where calls use category placeholders like GS_GUILD, GS_QUEST, REQUEST or APT_GAMBLE, or stale ANS/SC_/GC_ names.

The fix is to put GS_SHIP_CAVE_TAKEOUT_REQ in the first slot. That follows the pattern used in GuildGiftDlg, GuildStatsDlg and MasterSupportDlg, where REQ fills both slots. Other sites pair REQ with ACK instead. Whether the takeout should expect a GS_SHIP_CAVE_TAKEOUT_ACK in the second slot still needs a look against the handler that currently listens for it, so I'll keep the second argument as it is. The packet body, shipUID and CaveShipPositionindex stay the same. A test should check that the outgoing packet carries GS_SHIP_CAVE_TAKEOUT_REQ as its ID.